When I undo or redo an entry from the change history list, Edit > Undo and Edit > Redo ignore it, both in the current session and after a restart. They should reflect list undos and redos exactly like menu ones, so Redo can re-apply what the list undid.

Right now the history list's Undo and Redo handlers call `Undo`/`Redo` on the selected item and then write the resulting entry straight to the log with `entry.WriteBinary()`. That bypasses the tracker behind `CurrentView`, so its in-memory record of what is undone and redoable never changes. The menu items, whose enabled state comes from that tracker, then disagree with the registry. The tracker now has a `Log` method that marks the change as undone or redone, hooks the entry and records it. So in both handlers I replace the direct write with `CurrentView.Log( entry )`. That gives list actions and menu actions one path, instead of teaching the tracker to re-read its own freshly written records.

Two other places need work. First, startup has to reload the log and raise the change notification, so the menus are right from the first moment. Second, reloading has to work out which change each undo or redo record refers to. The log does not name that change, so it is matched by key name and by whether that change is already undone. A new non-undo change must still empty the redo list.

The test should cover this sequence: create two keys, then undo one from the list and the other with Edit > Undo. Restart the application. Check that Undo is disabled and Redo is enabled. Run Redo and check that it brings back the first key, leaves the second absent, and re-enables Undo.